The property that strips the extension from a file name is hard to read. It keeps an index in a variable called `str` and works out the substring length in a roundabout way. The file-path property also spells out a fully qualified `Path` call. I want both to read plainly, with no change in behaviour.

The extension-stripping getter finds the last '.' with `LastIndexOf` and keeps the result in an int named `str`. It then takes `Substring(0, FileName.Length - (FileName.Length - str))`, which simplifies to `Substring(0, str)`. I'll rename the variable to `dot` and pass it straight in as the length. The results stay the same. "a.b.c" gives "a.b". A name with no dot comes back unchanged. ".hidden" gives an empty string. A null `FileName` still throws, as the comment says. A small test over those inputs should pin this down.

The other getter uses `System.IO.Path.Combine` on `IsolatedSaveFilePath` and `FileName`. I'll shorten it to `Path.Combine`. That only compiles if this file already imports `System.IO`, which still needs a look. If it doesn't, the import has to go in. I also need to check that no other `Path` type is in scope here, such as a UI shapes type in a Gui namespace, since that would make the short name ambiguous. If one is, I'd keep the qualified name.